The data type enumeration used for query parameters is being moved to one set of names that follow SQL column types (Int, VarChar, Decimal, SmallInt and so on), and the older aliases are going away. The query engine still refers to the old names for its LIKE-filter parameters and when converting filter values for decimal and integer columns, so it no longer matches the rest of the code. Search and filter behaviour must stay exactly as it is: text filters bound as strings, and decimal and integer filter values converted to numbers.

The query engine builds SearchQueryParam objects in a few places. When the where operator involves LIKE, the parameter type is forced to a string type and MaxLength is set to the length of the value instead of the column size. The case-insensitive LIKE helper creates three parameters: two of them hold the upper-case and lower-case first character followed by "%", with MaxLength 2, and the third holds the full value. A simpler branch creates a single UPPER(...) LIKE UPPER(...) parameter. All of these use EDataType.TypeString. Further down, the value builder checks the column's data type against EDataType.TypeDecimal and EDataType.TypeInt. It calls Convert.ToDecimal or Convert.ToInt32 with the current UI culture, but only when the value is not the literal text "null".

The enumeration is being renamed to SQL-style members across the project. Other code now uses Int where it used WFInteger or Integer, VarChar where it used WFString or String, and SmallInt where it used Short. The Type* names in this file belong to the same old family. Once the aliases are dropped, these references will probably fail to build. If any alias were kept with a different numeric value, the comparisons against dataType.DataType would quietly stop matching, and decimal or integer filters would reach the provider as raw strings. So I am moving every reference here to the new names: VarChar for the LIKE parameters, Decimal and Int in the conversion branches.

I pick VarChar and not NVarChar for the LIKE parameters. Elsewhere, plain string parameters now use VarChar: the stored query value parameter, and the guid and surrogate-guid attribute types in the query parameter class. The entity manager's new business-key typing maps strings to NVarChar, but that is a separate path for key values. I am not changing the width of the search parameters as part of a rename. I should still check how the providers map VarChar and whether the old TypeString meant the same width, so that searches on non-ASCII text keep working as they do now. Whatever else the engine compares against the old names still needs a look, for example the date branch and any switch over EDataType. The string and numeric branches between the two conversion checks also use dataType, and I need to confirm they refer to no removed member.

None of the logic itself changes. MaxLength stays at 2 for the first-character patterns and at the value's length otherwise. For non-LIKE operators, columnType.DataType still passes through as it is. The "null" guard, compared case-insensitively, still skips conversion. Culture-based parsing is unchanged, so a decimal typed with the UI culture's separator still parses as before.

A test should pin down that a LIKE filter yields VarChar parameters whose MaxLength equals the value's length, and that the three-parameter form keeps MaxLength 2 on the first two. It should check that a Decimal column turns "12,5" (or the culture's equivalent) into a decimal and that an Int column yields an Int32. It should also check that "NULL" in any case is left unconverted for both types.